A game test in the Windows client tests is flaky. It kills all enemies once and then waits for none to remain. Sometimes an enemy survives because it never processes the damage, and the step waits until it fails. The test should reliably clear every enemy before checking powerups.

Right now the test waits until two enemies are alive, or until the frame counter passes 240. It then runs one step that calls KillAllEnemies on the running world. After that, a predicate waits until no Enemy is left in Objects and the settled counter passes 2. The trouble is that an enemy only dies on its Think after taking damage. A ticket change can skip that Think, so the enemy keeps its damage without ever dying, and the predicate never comes true.

I could add a separate retry step, but the simplest fix is to put the kill inside the predicate itself. Then KillAllEnemies runs again on every frame until no Enemy is left and the settled counter passes 2. Repeating the kill on enemies that are already dead should be harmless, though I still need to check that it doesn't produce extra orbs. The settled counter stays as it is, because the dead still drop their orbs as they leave the world, a frame before the orbs show. A test run should confirm that the next step's removal of PowerupItem objects happens only once every enemy is gone.